In spreadsheets, a row's customHeight attribute is typed as a number, but the schema defines it as a boolean. Files with `customHeight="1"` or `"true"` therefore don't round-trip correctly. Also, creating a cell at an index the row already holds adds a second cell with the same index. That duplicate produces invalid sheet XML. Calling it again for an existing column should return the cell already there.

The row element declares CustomHeight as a nullable double. In the schema it is a flag, so a value like "true" can't be read into it, and writing a number is wrong for a boolean attribute. I'm changing it to bool?. The sheet-format properties elsewhere have the same mistake on customHeight, zeroHeight, thickTop and thickBottom, so those change together. Any callers that assign numbers to these properties still need a look.

CreateCell(uint index) currently always builds a new Cell with this row as Parent and appends it, even when the index is already taken. Rather than throwing, I'll look up Cells for an entry with a matching Index and return it, so repeated calls are idempotent. That matches how worksheet-level CreateCell(row, column) is used in the tests. A test should create the same cell twice, check that both calls return the same instance, and check that the cell count doesn't grow. Another test should round-trip a row with customHeight set.